The program does not compile, so it cannot be started or tested. Some files refer to namespaces that nothing in the project provides, and some form members they rely on are missing. It should build and open its main window with its tabs and status bar.

This file imports ObteVan.Camera, but I can find no type in the project that declares that namespace. The directive alone stops the build. Nothing here seems to use it, so I drop the directive rather than create an empty namespace to satisfy it. The other files with dead imports, ObteVan.Climbing and ObteVan.UserPrivileges, drop those directives in the same way.

The rail settings code rescales the high speed position with (val_speed * 100) / const_Grande_Vitesse_Max. The form's constants are now declared with that maximum set to 30. The comment here still gives the example for 200, so I update it: a position of 15 now gives 50. The integer division still drops any remainder.

A start-up test should pin down the result. It launches Program.Main, checks that the main window opens with its six tabs and six filled status cells, and checks that the settings file gets written.